When a panel user control that handles the language-setting and vote-bar panel-enabled notifications is destroyed, it stays subscribed to those application-wide events. Disposed panels then cannot be collected, and they keep reacting to language changes and enable/disable broadcasts. Destroying a panel should end all of its subscriptions.

The constructor subscribes FrmSystemSet_LanguageSetEvent to the static FrmSystemSet.LanguageSetEvent and FrmVoteBar_PanelEnabledEvent to the static FrmVoteBar.PanelEnabledEvent. Nothing ever unsubscribes them. Static events live as long as the application, so each handler delegate keeps its panel instance reachable. Each time a panel is recreated, the old one lingers and its handlers probably still run against disposed child controls. The simplest fix is to detach both handlers from the control's own Disposed event, right next to where they are attached. That keeps subscribe and unsubscribe together and avoids overriding Dispose, which probably lives in the designer file. Removing a handler with a new delegate of the same method and target works, because delegate equality compares the method and the target. Removing a handler that is no longer attached does nothing, so even if Disposed fires more than once the second removal is harmless.

The same pattern exists in the other panels and in the chart, response and settings controls, which also subscribe to static events such as GlobalSetChangeEvent, SetChartPanelEvent, SetPanelChartEvent and HidePanelEvent. Each of them needs the matching handlers removed in the same way. A test should create a panel, dispose it, and then raise LanguageSetEvent and PanelEnabledEvent. It should check that the disposed instance's handlers do not run and that the event's invocation list no longer references it.